The recognition code that reads and writes letter data is hard to follow. The palette-unpacking loop, the routine that fetches letters from the native engine, and the routine that pushes letters back all use placeholder locals such as num1, num2, keyValuePairList1 and keyValuePairList2. Worse, num1 and num2 swap roles between the fetch and push routines. Reviewers cannot easily check channel order, pointer stepping or which list goes where. I want these locals to have names that say what they hold, with no change in behaviour, so this native-interop code can be safely maintained.

There are three spots. The colour routine reads packed 32-bit values from destination. It takes the low byte, then the bytes at shifts of 8, 16 and 24, and passes them to Color.FromArgb as (num4, num1, num2, num3). The letter-fetch routine calls kRecGetLetters and walks the returned block with an IntPtr, marshalling each A.MAF and advancing by Marshal.SizeOf. It builds an ImGearRecLetter from each one plus two string lists from FC() and GC() and the colour list from HC(), then frees the block with kRecFree. The letter-set routine allocates a CoTaskMem block, marshals each letter into it, calls kRecSetLetters, and frees the block in a finally.

None of this is wrong, but the names hide the meaning. In the fetch routine num1 is the status code and num2 is the walking pointer. In the set routine num1 is the allocated buffer and num2 is the status code. Anyone reading both side by side has to re-derive each role. The colour loop is where this matters most. The only way to see that the channels land in ARGB order is to follow the number suffixes by hand.

I plan to rename the locals and nothing more. In the colour loop they become red, green, blue and alpha, matching the byte positions: low byte red, next green, next blue, top byte alpha. The call then reads Color.FromArgb(alpha, red, green, blue), which is exactly the argument order that is there today. In the fetch routine the status becomes num and the pointer letterPtr. In the set routine the allocation becomes buffer and the status num. The lists from FC() and GC() become choices and suggestions. That mapping is probably right given how ImGearRecLetter takes them, but I still need to look at the constructor's parameters to confirm the order.

The code tempts a few larger cleanups. Marshal.SizeOf could be computed once instead of on every step, the status checks could be folded into a helper, and FC/GC/HC could be renamed. I am leaving all of that alone. This routine touches unmanaged memory, so I want an edit that can be verified at a glance, not one that also moves logic. The helper names FC, GC and HC stay as they are because other code may call them. Only locals change, so nothing outside these methods needs updating.

The edge cases are the ones the code already handles, and the renaming must not disturb them. The colour channels must stay in the same byte positions. The fetch loop must still advance the pointer after each PtrToStructure and still pass source, not the advanced pointer, to kRecFree. The set routine must still pass the start of the allocation to kRecSetLetters while ptr does the walking, and free that same start in the finally. An empty letters array must still hit the INVALID_ARGUMENT error before any allocation happens. The comments about packing assumptions and copy semantics stay, because they still describe the code.

Tests should pin the behaviour so a misplaced rename shows up. Decoding a packed colour with distinct bytes in each position should give the expected alpha, red, green and blue. Setting a few letters and reading them back should return the same letters in order, with choices and suggestions attached to the right fields. Passing an empty array to the setter should still raise the invalid-argument error.